When media is exported, the de-duplication of source files treats paths as equal ignoring case every time. On a case-sensitive file system, two distinct files whose names differ only in case get merged into one copy and one relative path, so media is lost. De-duplication should follow the file system's own path rules.

Right now copiedBySource is keyed by the full source path from Path.GetFullPath, using StringComparer.OrdinalIgnoreCase. The first entry that resolves to a given path copies the file and records its relative path. Later entries that match reuse that path and do not add to TotalBytes. Ignoring case is correct on Windows. On a case-sensitive volume, though, "Photo.png" and "photo.png" are separate files, and the second one is silently dropped in favour of the first. ExternalMediaGrants.PathComparer probably already holds the platform-appropriate comparer, so I'll use it rather than adding another OS check here. Export and grant lookup should then agree on what "same path" means.

I'll also reword the comment about comparing case-insensitively, since it will no longer be true. A test should confirm that two entries differing only in case export as two copies with distinct relative paths and both sizes counted where the file system is case-sensitive. It should also confirm they still collapse into one copy where the file system is case-insensitive.